The call journal's local voice and fax message wrappers convert to and from the message types that belong to the phone client service reference. The shared IpPbx.Web.Model contracts now carry these same messages, and the call wrapper and the other service proxies use them. Code that converts a local voice or fax message should yield and accept the shared model types, so callers never bridge two copies of one wire contract.

Right now LocalVoiceMessage.ToVoiceMessage builds a WSPhoneClientFacade.VoiceMessage from UserId, CallId and the other fields. FromVoiceMessage takes one and returns null if it gets null. LocalFaxMessage.ToFaxMessage and FromFaxMessage do the same with WSPhoneClientFacade.FaxMessage. The phone client proxy is moving to the shared IpPbx.Web.Model types: the call wrapper's VoiceMessage and FaxMessage properties now expose IpPbx.Web.Model types, and the copied Call contract names VoiceMessage and FaxMessage through a using of IpPbx.Web.Model. Once that happens these converters would return and accept a type that no longer matches what the call carries. So I retarget the signatures and constructors to IpPbx.Web.Model.VoiceMessage and FaxMessage. I could keep the old types and map between them, but that keeps a duplicate type alive only to copy fields that already have the same wire shape.

The bodies should not need to change if the shared types expose the same property names: UserId, CallId, Seconds, JobId, Pages and the rest. I still need to check that, and also that the fax status maps onto the shared enum. The null guards stay. Any other caller that still names the WSPhoneClientFacade message types has to move too. A test should round-trip a voice message and a fax message through the To and From methods and check that every field survives, and that passing null returns null.